On the mirror wizard's initiator group step, the groups a user ticks are ignored. Next is enabled, and the destination igroups are chosen, only from whichever rows are highlighted. The mirror should map to exactly the ticked groups, and Next should wait until at least one is ticked.

IGroupsList behaves as a checked list. Both MoveNext and the enable check read IGroupsList.SelectedItems, though. MoveNext builds Model.DestinationIgroups from SelectedItems.OfType<string>(), and the update handler sets EnableNext only when SelectedItems.Count is above zero. Highlight and check state are separate, so a user can tick several groups and still get only the single highlighted one, or none at all. Next can also be enabled on a highlighted row that isn't ticked. I'll switch both places to CheckedItems. The items were added as group-name strings, so OfType<string> still yields every entry.

The handler that runs the enable check probably needs a look. If it fires before the check state is applied, as ItemCheck does on a CheckedListBox, then CheckedItems still holds the old state and Next lags one click behind. A test should tick groups without selecting them and assert that Next enables and that exactly those names reach DestinationIgroups. It should also untick the last group and assert that Next is disabled.